The parameter on the tags view model's AddAudioQualityTag that picks the short label has a plural name, useShortTags, though it controls a single tag. It should read useShortTag to match what it does. The album and track cell code must keep building and showing the same tags.

Both the album and track paths in MediaItemCellFactoryBase call item.TagsVM.AddAudioQualityTag with the best audio quality and a named argument, useShortTags, which passes on the factory's own useShortTags value. The method adds exactly one audio-quality tag, so a singular parameter name fits it better. I am renaming that parameter to useShortTag on the tags view model. Because both call sites here pass it by name, renaming the parameter alone would break compilation. So I update both calls to useShortTag and leave the value as the factory's useShortTags variable. That variable is local to this class and still describes its own meaning. Behaviour, the tag order, and the command wiring stay as they are.

Other callers of AddAudioQualityTag across the project probably use the named form too, so I still need to search for them and update each one. Positional callers are unaffected. Nothing observable changes, so a successful build is the main check. A light test could confirm that album and track cells still get a short or long quality tag depending on the flag passed.